Readings logged with their own per-sample time stamps do not get their times in this code. It looks for a data mode that no longer matches how the rest of the program tags time-stamped data, so those readings fall back to zero. Time-stamped data should show its stored times consistently everywhere.

In both places here, the non-continuous branch builds the reading's TimeSpan from DS.atsTimeStamps only when DS.nDataMode is DS.DataModeType.EventBased, and otherwise sets it to TimeSpan.Zero. Across the project, the modes that mean "each reading carries its own time stamp" have been tested under several different names: EventBased, AbsoluteTimePlayback, Snapshot, Triggered, and even a TimeRepresentation value. That leaves the checks out of step, so data that has stamps can end up with zero time here. I am settling every such check on the single DS.DataModeType.Timestamp value. I am not adding a new local check, because the code that fills atsTimeStamps is itself keyed on that value.

The edit itself is just the two comparisons for nReading and nLoop. The zero fallback stays for other modes. Every sibling check elsewhere has to move to Timestamp at the same time. Otherwise one part of the program would write stamps that another part ignores, or read stamps that were never written. I should probably still check that nothing assigns the older enum values. A test should pin down that in Timestamp mode the time for reading n equals atsTimeStamps[n], and that it stays zero in the other non-continuous modes.